Every DUGS command class hard-codes the same framing values: the payload start offset 11 and the protocol version 69 passed to createCommand. If either value changes, every class has to be found and edited by hand. The values should each be defined once and shared, so that the commands cannot drift apart.

In uiConfig today, the device name offset is the literal 11, and create passes the literal 69 to createCommand. The shift routine zeroes trailing bytes with a loop whose bound is the literal 21, which is the value of uiDeviceNameSize. The same 11 and 69 sit in wifiConfig, EthernetConfig, DeviceInfo and most of the other commands. I want the shared base class, dugsCommand, to own these two values, so I refer to a dataOffset and a protocolVersion from it rather than repeating literals. The loop bound becomes uiDeviceNameSize, the constant it was standing in for.

The later offsets, such as 32 for the screen number, stay literal for now. So dataOffset has to equal 11, or those fields would overlap or leave gaps. The same goes for the other classes that keep literals like 12 or 15. I still need to check where the base class defines these values. A test should build each packet and assert that the version byte is 69 and that every field sits at its old offset.